The storm sewer editor code is full of casts to IModelingElementManager, IModelingElement, IDomainProject and IProject on objects whose declared types already expose what is being used, such as DomainDataSet, ElementIDs, Element, Manager, Id and ScenarioManager. These casts make call sites long and hard to read, and they hide the real type relationships. They also turn any type mismatch into a runtime failure where it could have been a compile error. I want the redundant casts gone from the hydraulics editor components and similar places, with behaviour exactly the same as now.

In the hydraulics editor component, several places cast a manager to IModelingElementManager before passing it on. The catalog conduit choice field passes the support element manager from SupportElementManager(CatalogConduitElementManager) to ChoiceFieldDefinitionFactory.New this way. The pond choice list and the outlet start-node choice list wrap an IDomainElementManager in a ModelingElementManagerWrapper the same way. The EQTW series list does it with an ISupportElementManager. In each case the declared type is already an IDomainElementManager or ISupportElementManager, so the cast probably adds nothing. The code elsewhere calls DomainDataSet, ElementIDs, Exists and Element on these types, which suggests those interfaces already build on IModelingElementManager. I still need to confirm that inheritance, because the change is only safe if it holds.

The casts are likely left over from a time when the interfaces were separate. Now they are noise, and an explicit cast silences the compiler. If someone later passes an unrelated manager, the code throws InvalidCastException at runtime instead of failing to build. Removing the casts lets the compiler check the types again.

I plan to drop the casts and leave the rest of each expression as it is. I am not introducing local variables, helper properties or `as` conversions. A helper or an `as` would just be another place for the same indirection to live, and `as` would turn a clear failure into a null that surfaces later. Plain implicit upcasting is the simplest choice, and it keeps every call site equivalent.

The main risk is overload resolution. If ChoiceFieldDefinitionFactory.New or the ModelingElementManagerWrapper constructors have overloads that take IDomainElementManager or ISupportElementManager as well as IModelingElementManager, removing the cast could silently select a different overload. I need to check those signatures before relying on the change. The arguments themselves stay the same. The pond list still gets a collection holding only pondId, with the same true and null arguments. The start-node list still picks its manager from DomainElementTypeID(outletElId). The EQTW list still gets the "newEQTWSeries" entry with value 0 and the project's ElementIdentifierFormat. Hand-spotting this is error-prone, so I'd like a compiler or analyser check for each removed cast.

The same pattern appears well beyond this file, so I want to clean it up in one pass:
- the drawing code that reads the pipe catalog manager and the shape label format string
- the alternatives notification of Material element IDs
- the profile viewer form, which sets the scenario manager and the window title
- the profiling classes that cast DomainElement to IModelingElement for Id and Manager, and that do the control structure Exists check

In that last case the IProject cast on this.Project also looks redundant. A few spots, such as the IResultTimeVariantField cast and the cast to IDomainElement on the result of Element(aid), are narrowing casts that genuinely do work, and those stay.

Since the behaviour should not change, a test should pin down the observable results:
- the catalog conduit choice field still lists catalog conduits and keeps its edit command
- the pond choice list contains only the selected pond
- the outlet start-node choices resolve correctly for both a pond and an outfall
- the EQTW choices begin with the "new" entry at value 0, followed by the existing series

Beyond that, a clean build with no changed overload bindings is the main check.